Once a member has store orders, the clerk's member list shows that member several times, once per order. Each member assigned to the clerk should appear exactly once, and search by nickname or mobile should keep working as before, so the list reflects people and not orders.

This code collects the clerk's linked ConsumerIds and asks ClientConsumerMainBLL.GetResClerkConsumerList for their rows. It keeps the rows whose ConsumerMainId is in that list, then filters by the search text on NickName or Mobile. GetResClerkConsumerList is being changed to return one row per store order, carrying OrderId, and a single row for a member with no orders. It will also match ConsumerMainIds against OpenId. Order-level callers need that shape, but here it makes each member appear once per order. I also keep the ConsumerMainId Contains filter, since the service-side OpenId match could otherwise bring in rows outside the clerk's list.

The simplest fix is to collapse rows here by grouping on ConsumerMainId and taking the first. Adding a flag to the BLL method is the alternative, but I'd rather not change its contract. The member fields come from the same consumer and clerk, so they match on every row and any one will do. I do the grouping before the search filter and the projection, so the search filter and the projection see one row per member. A test should have a member with two orders in the clerk list and check that the member shows up once.